Across the test-step code, event raising and some value lookups are written with single-use local variables. An event-args object is built, stored under a throwaway name, and passed on at once. A converted value is stored only to be assigned on the next line. This adds noise and makes the flow harder to scan. The step-start, step-end, sub-test-start and skip paths, and the package-command parameter refresh, should read as direct calls. Behaviour, event order and the values passed must stay exactly as they are.

In the step runner, each event is raised the same way. A `SubTestStartEventArgs`, `StepStartEventArgs` or `StepEndEventArgs` is constructed into a local such as `stepStartArgs`, `startEventArgs` or `args`. That local is handed straight to `EventUtils.OnSubTestStart`, `OnStepStart` or `OnStepEnd` and never touched again. The skip path does this twice in a row. The parameter refresh does the same thing with data. It calls `TestStepCommunicator.Me.GetValueByPackageCommand` into `newValue`, and the only use of `newValue` is to assign it to `param.Value.Value`. None of these locals is reused, logged or mutated in between, so I can inline each one.

Inlining keeps evaluation order intact. The args are still built with `this` just before the call. In `RaiseEndStepEvent`, `loggerRecords` stays a separate local, because it carries the null check on `_logger` and is worth naming. The `SubTestName` guard stays as is, and so does the `null` records argument on the skip path. The same cleanup is going into the evaluator, the package runner and the test-case class, so the style stays consistent. I am keeping the `propertyType` lookup as its own line. It is a long reflective chain that can fail in interesting ways, and inlining it into the call would hurt readability.

Nothing here changes observable behaviour, so no new test is needed for logic. The existing event-sequence tests should still pass. They should pin down that a normal step raises sub-test start (when a name is set), then step start, then step end. A skipped step should raise start then end with null records and still return true. A package-command parameter should end up holding the communicator's converted string.